The column enum for the data-entry grid has names that do not say what the cells hold. Comopornent, Chategory, Purpose, ProductName and Units are misspelled or mislabelled, and they do not match the EstimateData fields written into them (ComponentCode, ItemCode, SpecCode, ItemName, UnitName). This makes the row-fill, validation and total code hard to read and easy to get wrong. The grid code should refer to columns by names that match the data model fields and the names used elsewhere in the project. Grid behaviour must stay exactly the same.

The form code reads and writes grid cells through `(int)GridComponentColumn.X` casts. Some of these members fit the data they carry, such as ConstructionCode, SpecName, UnitCount, UnitPrice, LineTotal, Note and InputFlg. Others do not. The row-fill methods write `Datalist.ComponentCode` into `Comopornent`, `Datalist.ItemCode` into `Chategory`, `Datalist.SpecCode` into `Purpose`, `Datalist.ItemName` into `ProductName` and `Datalist.UnitName` into `Units`. The flag goes into `MyExpensesFlg`, and the company code goes into `SubConstructorCode`, with the subcontractor name in `SubConstructorName`. A reader has to map these by hand. The misspelled `Comopornent` is also the column that the totals pass compares with `TotalTitleKeysList`, so it appears in many places.

The cause is only naming. The enum members were never brought in line with the model properties. Other column enums in the project are being renamed the same way: `IOEstimateData.TableColumn` moves from upper-case names to ComponentCode, ItemName and so on, and `Group1ColumnIndex` gives way to `DispDetailGridColumn`. So I rename the uses here to the new member names from the shared enum definition: ComponentCode, ItemCode, SpecCode, ItemName, UnitName, SubConstractorCode, SubConstractorName and ExpensesFlg. I use those member names exactly as the enum spells them, so this file still compiles against it. I considered adding a local alias enum over the old names, as the estimate-budget form does with `GridIndex`. Here that would only keep the confusing names alive, and this file has no separate vocabulary to protect. A direct rename at every use site is clearer.

The change must be purely a naming change. The integer value behind each member has to stay the same, so the casts still address the same physical columns. I need to check the enum definition so that each renamed member keeps its old position. A reorder there would quietly move data between columns. I leave local variable names alone, for example `dIlCategoryCode`, which now reads `ItemCode`, and `dIlItemCode`, which reads `ComponentCode`. I also leave method names such as `GetSubConstructorName` as they are, to keep this change small. I also keep the existing quirk in the second row-fill method. It stores `MyExpensesFlg` and `InputFlg` into the subcontractor code and name columns. Changing that is a behaviour change and belongs in a separate review.

Some places need care because the name is used in more than one role. The total-row loop tests `ComponentCode` against the five `TotalTitleKeysList` keys, in an order the comments say matters. The validity check requires a numeric `ComponentCode` when `bFixCheck` is false. The delete scan walks rows from the bottom up, looking for a nonzero `ComponentCode`. The material sum counts only rows whose `ComponentCode` is numeric. All of these have to point at the same column as before, or totals and deletions break without any compile error.

Beyond this file, every other reference to the old member names must move as well. Any other form or designer code that still uses `Comopornent`, `Chategory`, `Purpose`, `ProductName`, `Units`, `SubConstructorCode/Name` or `MyExpensesFlg` will stop compiling, which is helpful here. The places that still need a look are probably other partial classes of this form and the print or export paths.

A test should pin down that behaviour has not changed. Loading an EstimateData row should put each value in the same column index as before. Reading a row back into the seven-element value array should give the same order. The subtotal, tax and grand-total rows keyed by `TotalTitleKeysList` should produce the same figures for a fixed set of rows. Beyond that, a clean build is the main evidence that every use has been renamed.